Every guard call in the domain layer has to spell out the parameter name by hand, for example Guard.Id(id, nameof(id)). This is repetitive and the hand-written name can drift from the actual argument. Guard methods should report the argument's name themselves, so call sites can pass just the value.

Right now Guard.Id, Guard.Element and Guard.Positive each take a required string parameterName and forward it to the exception they throw: ArgumentException for an empty Guid, ArgumentOutOfRangeException for an undefined Element, and ThrowIfNegativeOrZero for a value that is zero or negative. Every caller has to supply that name. I'll make parameterName optional and nullable, marked with CallerArgumentExpression("value"), so the compiler fills in the caller's argument text. That beats adding parameterless overloads, which would double the surface. It also matches how ThrowIfNegativeOrZero already works, since it captures its own argument expression.

One catch: if a caller passes something like command.Id, the captured name is that whole expression rather than a bare parameter name. I accept that. Callers that want a specific name can still pass one explicitly. The other helpers in this class probably need the same treatment, and call sites that pass nameof can be simplified, which still needs a look. Tests should check that ParamName in the thrown exception equals the variable name when no name is passed.